Our tests check the contents of the device's hidden SQLite database by running SQL with literal values pasted into the query text. That covers class code 'K1', the domain code '08' and a book id containing an apostrophe. The apostrophe one has to be hand-escaped as 'C''1', which is easy to get wrong and hard to read. The tests should look up these rows by passing the values in as bound query parameters. Quoting then stops being a concern, and the checks follow the practice we expect of production code. The assertions should verify exactly what they verify today.

Today the test file's OnBox helper opens an SQLiteHelper on the hidden 'J' drive's pelrazo.db and calls ExecuteScalar(sql, null). Every lookup therefore builds its filter into the string: classCode = 'K1', domain_code = '08', and bookId = 'C''1'. That last one needs SQL-style doubled quotes to match the book whose id really is C'1. The same test uses "C'1" unescaped when it goes through DeviceBookBLL. The ad-hoc verification queries are the only places where quoting leaks in, so they are inconsistent and fragile.

ExecuteScalar already takes a parameter argument; we just pass null. The smallest clean fix is for OnBox to take params SQLiteParameter[] and forward them. Call sites can then add new SQLiteParameter("@classCode", "K1") and similar inline, and a call with no parameters still compiles. I'd rather widen OnBox than have each test build its own SQLiteHelper, because the helper keeps the database path in one place. I need System.Data.SQLite imported for the parameter type. I should check how ExecuteScalar treats an empty array compared with null. It probably just loops over whatever it gets, but that's worth confirming.

The same pattern exists in another test file that builds a SQLiteHelper on the 'M' drive and queries epl_class and epl_course_books with 'K1' inlined. There is no helper there, so I'll pass new[] { new SQLiteParameter("@classCode", "K1") } directly. That file needs the import too.

The edge case to preserve is the apostrophe id. With a bound "C'1" the lookup must still find the row whose time cast to text equals TimeHelper.GetTimeStamp for 2024-03-05 10:00. This shows the parameter is passed through, because a dropped parameter would match nothing and return null rather than the timestamp. The expected values stay as before: "Class one", "食育", 2L, and the timestamp. The assertions keep checking what the BLL writes, and only the way the query is expressed changes.